When the app switches from one screen to another, the old screen is not properly cleaned up. Its objects stay around after the load, and the manager can pick the old screen as the new one. After a switch, only the new screen should be live.

Today the outgoing screen is kept alive while the new one loads. But GetScreenObject returns the first IScreen that is not a LoadingScreen, ignoring screenId, so during the load it can just as easily return the outgoing screen's object as the incoming one's. The cleanup at the end then calls Destroy(outgoingScreen). That removes only the component, not its GameObject, so the old screen's hierarchy probably lingers with its labels and buttons still active. The comment next to it says unloading waits a frame because Destroy only takes effect at the end of the frame.

I'll make the lookup also skip outgoingScreen, and destroy outgoingScreen.gameObject so the whole old hierarchy goes. I'm keeping the loose first-match lookup rather than matching on screenId, because that is a broader change. The edge case is when no outgoing screen exists. Then outgoingScreen is presumably null, the extra comparison excludes nothing, and the guarded destroy is skipped. Whether other callers rely on the component-only destroy still needs a look.

A test should go from one screen to another and wait until the screen manager reports the new screen as current and no longer loading. It should then check that the old screen's objects and labels are no longer active. It should also check that the screen found is the new one, not the old.